In the payment flow, when a user picks a pickup time, goes on to the card screen, and then taps back, the pickup time screen forgets their choice. It should show the time they already chose, so they don't have to pick it again and risk missing the change.

Today the pickup time view model sets its preferred index from Data.PickupDateTime when that is set. Otherwise it falls through to the preferredTime == -1 handling, which probably picks a default. In the payment flow the chosen time is probably stored on PaymentsModel.PickupDateTime, not on Data. So on return the screen shows the default instead of the user's choice. I'll add a fallback branch in the view model: when PaymentsModel is non-null and its PickupDateTime is not default, look that time up in PickupInfo.PickupTimes. I'm not changing the page or navigation code. The existing Data check keeps priority. If the saved time is no longer in the list, IndexOf returns -1 and the existing default path still applies.

The current test taps Next twice and then walks back through PaymentPickupTime as a plain type check. I'll change it to pick PickupTimes[1], which is not the default, then go to AddACard. After one back, the output must contain the chosen time. The rest of the back chain, from PaymentFulfillmentMethod through HomePage, is checked as before.